When these entity configurations are applied with their code tables aliased to tables that live elsewhere, schema updates still try to create or alter those tables, because exclusion defaults to false. Callers want the aliasing option to exclude those tables from migrations by default. An explicit exclusion setting must still take precedence.

Today the static ApplyConfiguration on TextConfiguration applies Configure, then maps the entity to tableName or "Text". It calls ExcludeFromMigrations with excludeFromMigrations ?? false, so a null flag always keeps the table in migrations. The Shop, VatItem, VatItemRate, Warehouse, SerialNumber, Batch, Country, PLUCode, Cashier and Register configurations follow the same pattern, some written with ?? default, which is also false. When the table is an alias for a shared code table, callers must pass true every time or migrations will try to own a table they should not.

I will add a trailing bool enableCodeTableAlias = false and use it as the fallback in place of false. Keeping it last and optional leaves existing callers compiling and behaving as before. An explicit excludeFromMigrations still wins either way, so false with aliasing on still migrates the table. I am not changing what tableName resolves to. The doc comments that say a null flag means false, including the Warehouse comment, need updating. Callers that set up aliasing probably need to pass the new argument; that still needs a look. Tests should pin down four cases. Null with aliasing on means excluded. Null with aliasing off means included. Explicit true or false overrides aliasing.